When the monster's Slam lands, it should actually do something. Hiders within the slam's radius need to be knocked back. The host needs to apply the slam's damage to every hider and dummy in range while the hunt is running. Everyone should see a shockwave in the Slam colour at the impact point. Without this, the landing has no visible effect and no gameplay consequence, so the ability is not worth using. Alongside this, a few leftovers in the same class can go: unused GUI style fields and a one-off position helper.

Other abilities in this class already have landing handlers. The lunge code, for example, pushes locally and calls ForceImpulse. Nothing here yet resolves the moment a slam hits the ground. Elsewhere the ability enum is now AbilityType, which includes Slam, and Abilities offers UnityColor, SlamRadius and SlamDamage. I will add an OnSlam(origin) that takes the same path as the other effects. It draws Effects.Shockwave slightly above the origin, sized at twice SlamRadius so the ring matches the hit area. If the local player is a hider within the radius, it calls LocalPush away from the origin with some upward lift. The damage part runs only on the host and only in Phase.Hunting. It loops over AliveHiders and AliveDummies and calls HostDamage or HostDamageDummy with the "slam" tag.

I am keeping the push on the client because knockback on your own avatar has to happen locally. Damage stays with the host so it is counted exactly once. The edge cases I need to respect are these: a hider exactly on the radius still gets hit, because the check is <=. Outside Hunting, for example during Hiding, nothing takes damage. The push still plays then. I still need to check where the slam message arrives and make sure it calls OnSlam on every client.

For the cleanup, _fitBtnStyle and _fitLabelStyle are unused, so I will delete them. The levitation drop uses a Down extension. I will replace it with a plain subtraction of two units of Vector3.up so this file no longer depends on that helper.

A test should check three things. A hider just inside the radius takes SlamDamage once, and one just outside takes none. Dummies in range are damaged. Damage happens only on the host during Hunting.